The item renumbering page has nothing that checks how it hooks into the item picker. We need a test proving the page opens the picker and that choosing a row fills the page's item number and item name boxes. That way a broken wiring shows up quickly.

ItemNoUpdate.aspx probably calls window.open on CommonPage/ItemSelect.aspx with a query string that names the target controls. The picker then writes an onclick per row that sets values into the opener's fields. Other pages in this test class already have tests that follow the same path from the page's opener script to a picker row. This page has none, so a renamed control such as ctl00_MPContent_txtItemNo or txtItemName, or a dropped query parameter, would slip by unnoticed.

I'm adding a Fact that reuses the existing helpers: PickerRows for fixture data, PageClient.Open with "1305", and RowScript. It pulls the picker URL out of the rendered HTML with a regex instead of hardcoding it. That way the test covers the parameters the page actually sends. It adds item_no to narrow the rows to ItemA. Then it asserts that the row's click script assigns ItemA to txtItemNo and 'Shirt A' to txtItemName. If the page has no picker call, the test fails with a clear message.